Two problems show up when rebar is laid from the structural-element text. First, laying again with the "delete existing" option replaces a host's bars and bar rows, but its HostProperty row stays, so each re-lay leaves one more HostProperty row for the same element. Second, a beam whose start and end use the same node setting runs that node's rule twice, which repeats its work and its log output. Re-laying should leave exactly one HostProperty row per element, and a node named at both ends of a beam should run only once.

Today `LayRebar` creates the bars in one transaction. It then calls `new RalvoZaBll(dbPath).Insert(replacedHosts, rows)` and `new XcHostBll(dbPath).Insert(hosts)`. The doc comment says `isDeleteDB` first deletes the host's existing bars and bar rows. Nothing deletes the host's HostProperty row, though, so the host insert only adds. The wall test shows this: after two plain lays the DBJingFa rows read "*4" and the element has two HostProperty rows. A delete-and-relay correctly drops the bars and bar rows back to one set, but it still appends a HostProperty row instead of replacing it.

For the HostProperty side, I'll give the host DAL and BLL a `DeleteByHostId(List<int>)` that runs `DELETE FROM HostProperty WHERE 构件ID = ?` for each id and returns the total deleted. `LayRebar` will call it with `replacedHosts.Select(o => o.HostID)` just before `Insert(hosts)`. The order matters: delete first, then insert, so the fresh rows survive. Using `replacedHosts` means only elements that are actually being re-laid lose their old row. Hosts that were not replaced keep theirs, and that matches how the bar rows are handled. The doc comment should then say that `isDeleteDB` also removes the 构件行. I also want to check where `replacedHosts` is filled. Probably it is empty when `isDeleteDB` is false, and in that case the delete call does nothing.

The node problem is in `ExecuteNodes(baseElem, params string[] nodeNames)`. It loops over every non-empty name. When a beam's NodeSetting names the same node for its start and end, the same rule class is found and run twice. Each node is built only from its name with default parameters, so the two runs are identical work on the same element, and the second can only duplicate the first. I could dedupe in the beam code that passes start and end. Adding `.Distinct()` after the empty-name filter in `ExecuteNodes` is better because it covers every caller. LINQ to Objects keeps the first occurrence in order, so the order in which different node rules run does not change. I'll update the comment to say that names appearing more than once run once.

The edge cases are mostly guarded. Empty names are filtered before the dedupe. Names with no matching node class are still skipped. If a DELETE finds no HostProperty row for an id, it just deletes nothing.

In the tests, the wall re-lay test should count HostProperty rows for the wall directly. A small `HostRows` helper can do this with `XcSQLiteHelper.ExecuteScalar` and `SqliteHelper.GetSqliteParameters`. The test should expect 2 after the two plain lays and 1 after the delete-and-relay. That pins down both that the plain lay still appends and that replacing removes the old rows. For the beam, I'll set `NodeSetting = 'NoFramedBeamSplitNode'` on the inserted row through `ExecuteSqlTran`, because that node's rule logs a message containing "通长筋区域". I'll attach a log4net `MemoryAppender` to the root of the repository for `Log4NetHelper`'s assembly while the lay runs, then remove it. The test asserts exactly one such event, and it also keeps the existing bar-set and row assertions so the dedupe does not change what the beam gets.